The public method that maps a paper question's sub-questions to the publish format is named with a typo, "ChilidConvertPublish". It should be renamed to the correctly spelled name so the API reads cleanly and callers can find it. Its behaviour must stay the same.

The converter builds a question and always assigns `childQuestionList` from a helper that takes the paper `Question`. That helper returns a `List<ChildQuestion>` and starts with a null check on its input. The helper is public and misspelled as `ChilidConvertPublish`. Nothing about its logic is wrong. The name alone is the problem: it is hard to search for and looks careless in a public surface. I rename it to `ChildConvertPublish` and update the one call site in this file. The body stays as it is, including the null guard and the empty-list result.

I don't keep an obsolete forwarding alias. As far as I know, nothing outside this file needs the old name, but because the method is public I still need to search the whole solution, and anything that binds by name such as reflection, for `ChilidConvertPublish`. Any direct reference I miss will fail to compile, so a clean build is the main check. An existing test of the sub-question mapping should still pass after its call is updated to the new name.